After the pipe client tests run, the test runner stalls while unloading the test domain, because the pipe client's listener keeps running. In a real add-in, that listener ends when the host process exits. The tests should let the domain unload promptly.

The test starts OPStaticPipeClient on a background thread. It reaches the private static g_NamedPipeClient by reflection, grabs its e_Timer_Tick method and signals l_Ready, then loops forever driving ticks. In production the listener behind that client only stops when the add-in's process dies. A test runner instead unloads the AppDomain, and that unload waits on the still-live pipe client, so the run hangs. The production code assumes the process ends, so changing it just for tests is wrong.

Instead, in the test setup I hook AppDomain.CurrentDomain.DomainUnload. In the handler I use reflection to null out the instance field g_PipeClient on the captured client, which should release whatever the unload is waiting on. I still need to check that nulling g_PipeClient actually lets the listener wind down, and that e_Timer_Tick copes with a null field if a tick races the unload. A good check is that the test assembly finishes and unloads without hanging.